Plugin code needs to let a user choose several released items from a vault in one browse dialog, starting in a chosen folder. The release manager interface exposed to managed code offers no way to do this today, so anything that needs more than one released item at a time has no way to ask for them. The wanted outcome is a multi-select browse of released items that managed code can call.

The release manager's COM interface declaration in Rt_EDesignData currently goes up to ReleaseEntityListExt. Nothing in it lets a caller open a browse dialog that returns several released items. The native server probably already provides such a call, so the managed declaration has to be extended to match it. The new member, BrowseMultipleReleasedItems, goes at the end of the interface, after ReleaseEntityListExt. That placement is deliberate: with an IUnknown-based interface, the order of members is the vtable order, so inserting it anywhere else would shift every later slot and break existing calls. I still need to confirm the native vtable has this method in that same slot.

The marshalling follows the conventions already used in this interface. The vault GUID is a ref BStr, since the dialog may change which vault is in use. The initial and output GUID lists are IStrings passed in, and the dialog fills the output collection rather than returning a new one. The remaining arguments are the caption, a TBrowseItemsOptionSet, the content type GUIDs, a displayed version filter and the initial folder GUID. The return value is an I1 bool, presumably false when the user cancels. A new static helper in DXP, IEDesignData_ReleaseManagerHelper, forwards to the method so plugin code can call it against a release manager passed in as an argument. A test should check that a confirmed selection fills argOutSelectedItemGUIDs and that an empty initial selection list is accepted.